The ball game tests have no easy way to check that two Unity positions match within floating-point tolerance. The new slingshot tests need this, for example to confirm the sight line starts at the player. I want a shared tolerant comparison for vectors that reports both values when it fails.

The shared base class BallTest already holds scene-building and input helpers for the ball, physics and control tests, plus small checks like Shown for panel visibility. It has nothing for comparing vectors, and it does not yet reference Xunit. The slingshot tests need to check that the first sight-line point matches the player position. Exact equality on Vector3 is brittle after physics and line-renderer math. Comparing each component with Assert.Equal would take three calls and a fuzzier error message.

I will add a protected static Near(expected, actual) helper in BallTest and import Xunit there. It asserts that Vector3.Distance is below 1e-3f and puts both vectors in the failure message. A single distance threshold is simpler than a per-axis tolerance and is tight enough for these checks. Keeping it static, next to Shown, means every subclass can use it without touching any instance state.